On Mono every process reports session 0. Code that needs to tie a process to the signed-in user's session, such as the remediation work, picks the wrong session or none at all. A process's session should resolve to the session of the user who owns it.

Today the process extensions read System.Diagnostics.Process.SessionId directly. On Windows that works. Under Mono it is always 0, so any matching of a process (for example a container process) against GetSessions() fails. I want one extension method that keeps the native value whenever it is non-zero or when we are not on Mono, detected via Type.GetType("Mono.Runtime"). Only in the Mono-and-zero case does it fall back. The fallback reads the Uid line from /proc/{pid}/status, maps that uid to a login name through /etc/passwd, and returns the session whose sanitised DomainQualifiedUsername matches. This is the same /proc and /etc/passwd lookup the impersonator uses to find home folders, so the two stay consistent.

Edge cases: the process may have exited, /proc may be unreadable, or no passwd entry or session may match. Each of these returns 0 rather than throwing, which matches what Mono reports anyway. Callers that currently use SessionId probably need switching to this method, and that still needs checking. A test should confirm that a non-Mono or non-zero value passes through unchanged.